Quick access toolbars cannot be duplicated the way other ribbon containers can. Users want to copy a toolbar, with its items and possibly from another customization file, into a file's toolbar list at a chosen spot. The copy needs a name no other toolbar there uses, so the two stay distinct.

QuickAccessToolbarCollection is a plain class deriving from RibbonItemsCollectionBase<QuickAccessToolbar>, and it offers no way to clone a toolbar into itself. I will make it partial and put the clone logic in a separate part, next to the editor utilities. The method creates a fresh toolbar with RibbonItem.NewLike and places it before insertBefore. It appends when insertBefore is null or IndexOf cannot find it. Only then does it call CopyFrom and GenerateUniqueName. That order probably matters, because the copy is already in the collection when the unique name is worked out.

The method takes a ref ContainerCloneAction so its signature matches the other container clone calls. It does not read or change that value. Tests should check the insert position (before a given toolbar, and last when insertBefore is null or foreign), that the items are copied, that a toolbar from another file works, and that the new name differs from every other toolbar name in the collection.